Several pages in the staff area and popups still use placeholder names, such as a method literally called myfunction in the tables view model, a function method that shows store lists, and throwaway temporaries like attri or a. This makes the table-loading flow hard to read and maintain. Please give these clearer, descriptive names and tidy redundant temporaries. Behaviour must stay exactly the same.

In the view model, the constructor checks Settings.TAbleSecondway. When it is on, it assigns an empty Tables list and then calls myfunction, an async void method that reads CountItemsSqlite.stores and builds the tables. The name tells a reader nothing, so I'll rename it LoadTables and update the comment above the call that refers to it. I'll keep it async void so the fire-and-forget timing stays the same. The comment says Tables is set first on purpose, and that ordering must not move. There are two small tidy-ups. One is a local variable called Tables inside the compartment loop, which shadows the property name for no reason, so I'll assign the new List_Floor_Table list directly. The other is the separate ordered variable before station.Compartment is reassigned, which can become a single OrderBy(...).ToList() expression.

The other pages repeat these patterns. There is a method called function that sets the BindableLayout items source, which I'll rename ShowStores, plus loop variables like a and items and the same null-list initialisation, so I'll rename them in the same pass. I'll rename every caller of myfunction and function too, probably with a project-wide search, since they are internal or public. Nothing should change in how the code behaves. A quick check should confirm that the tables still load and that compartments still come out ordered by position.